The mail factory still uses the old helper style. It checks arguments with the EnsureNotNull extension and tests headers with HasProperty. It also imports Limilabs.Mail.Fluent and Limilabs.Mail.MIME. The rest of the library now uses a shared argument check and the header collection's Contains. The factory should follow the same conventions so it stays consistent and keeps building as the older helpers go away.

Today CreateMail(byte[]) and CreateMail(MimeDocument) guard their inputs with data.EnsureNotNull("data") and document.EnsureNotNull("document"). SetDate and SetMessageId only fill in Date or Message-ID when mail.Headers.HasProperty reports that header missing. Other files in the library now call Check.Argument(value, "name"), for example in MailGroup's constructors, so I switch the two guards to Check.Argument with the same parameter names. The header checks move to Headers.Contains with the same "Date" and "Message-ID" keys. The logic stays the same: only add a value when the header is absent.

The Fluent and MIME using directives probably only served the old extension methods. I drop them, but I still need to confirm that MimeDocument and Builders.Builder resolve without them. I also need a look that Contains matches header names the way HasProperty did, case-insensitively if that was the old behaviour. Tests should pin down three things. Null arguments still throw with the right parameter name. An existing Date or Message-ID is kept. A missing one is generated.